Several responses from the self-service payment code report success when the operation actually failed. An inpatient prepayment whose payment modes write nothing to the database still comes back with ResultCode "0". A deposit-record lookup that finds nothing returns "0", and its empty placeholder fields sit directly under response rather than inside List/Item. Exception handlers also answer "0". Kiosks and clients cannot tell failure from success. Failures should return ResultCode "-1", and the empty record should follow the same List/Item shape as a real one. A billing query also should not produce rows for visits that have no bill details.

In the prepayment handler, the code builds a list of SQL statements in listSql, executes it, closes the connection and then branches on `k >= 0`. When every payment mode contributes nothing, as with a zero amount, no statement is built. The execution result is probably still non-negative, so the success branch runs and the caller gets ResultCode "0" even though nothing reached prepayment_rcpt. The cleanest guard is to take the success branch only when `k >= 0` and listSql actually holds statements. I prefer this to special-casing amounts, because it ties success to real work being done and lets the existing else branch report the failure. For the zero case, the updated test expects ResultCode "-1" and an empty TranSerialNO, with the prepayment_rcpt count still "0".

In QueryInHospitalPrePayRecord, the no-result branch sets ResultCode to "0" next to the ErrorMsg "押金明细查询失败！". That contradicts itself, so it becomes "-1". The same branch creates an Item element and a b1 container, but it pushes every field (InPatientNO, TranSerialNO, PrePayCost, PayWay, IsBalance, OperatorNO, OperDate) onto response through SetNodeValue. It then adds the empty Item, and b1 after it, to response as well. The fields belong inside Item, and Item belongs inside b1. I will append each field to b2, append b2 to b1, and keep the one SetNodeValue that attaches b1 to response. Consumers then parse success and failure with the same path, response/List/Item/....

Both catch blocks here, the one after the deposit query and the one further down near the billing query, report exceptions with ResultCode "0" and a "系统错误：" message. They should say "-1" for the same reason. I will change only the code value and leave the message as it is.

The billing query around the charges and billing_date_time subquery uses a left join from pat_visit to INP_BILL_DETAIL for visits with no DISCHARGE_DATE_TIME. A current inpatient with no bill detail yields a row whose charges and date are null. Downstream aggregation probably turns that into a bogus entry or a null date. An inner join drops those visits instead. That matches the intent of listing charges, though I still need to check how the caller treats an empty result from this query.

Tests should pin down several cases. A zero-amount prepayment must return ResultCode "-1" with an empty TranSerialNO and must insert no row. A deposit lookup for an unknown patient must return "-1", the failure ErrorMsg, and an empty response/List/Item/InPatientNO. A normal lookup must keep its existing OperDate formatting.